The activity query services are full of casts that do nothing, such as re-casting already-typed view data or boxing null and view types to object. They make the code harder to read and review. It should be cleaned up with no change in behaviour.

In this query service, both branches call LoadViewDataForLazyChildCollections and pass typedViewData cast to ProjectUserCalculationViewData. One branch does so after an early return check. The other does so only when subTreeRequest.AreLazyChildrenLoaded is true. The name suggests the variable already holds that type, so the cast is probably redundant noise. I need to confirm its declared type before dropping the cast. If it were a base type, removing the cast would break compilation or change which overload of LoadViewDataForLazyChildCollections is chosen. The same cleanup runs across the sibling services: the (object) casts around customizedViewType and viewType passed to EntityService.GetEntityId, and typed nulls such as (string) null, (Hashtable)null and (TreeQueryJoin) null.

I'm removing casts rather than restructuring anything, so each call site stays otherwise identical. For the ternaries, both operands must still share a common type once the object casts are gone, and I need to check that before relying on it. The key check is that the build succeeds and resolves the same overloads. A regression test should confirm that lazy child collections still load in both branches and that QueryId values are unchanged.